Copying a MySQL database to a new name is unreliable in two ways. First, when a child table sorts alphabetically before its parent, creating the copy can fail on the foreign key, even though key checks are meant to be off for the copy. Second, the row total reported and logged after a copy is wrong: it does not reflect how many rows were actually inserted. A copy should succeed whatever the table order is, and the logged total should match the real number of rows copied.

Right now the table-copy routine runs SET FOREIGN_KEY_CHECKS = 0 only on db. The CREATE TABLE statements run on toDbContext, and the existing comment already admits this. FOREIGN_KEY_CHECKS is a session setting. If toDbContext holds its own connection, it keeps checks on. A table like a_child that refers to b_parent is created first because of alphabetical order, and its foreign key can then be rejected. The row copy is a cross-database INSERT ... SELECT on db, and it passes its row count through ExecuteScalar(...).GetInt(). An INSERT returns no result set, so that value is probably not the affected-row count, and TotalRowsCopied ends up wrong.

My fix is to turn checks off on both connections before the loop and back on for both after it. ExcuteNonQuery already returns an int, so I use it for the INSERT and take its affected-row count. I could move the CREATE statements onto db instead. I won't: the split between the two contexts looks deliberate, and keeping it keeps the change small. The existing comment says per-table failures are caught inside the loop, so both resets still run when a single table fails.

A test should hold each ISqlDapper on its own connection, for example through BeginTrans on both, so the session settings really differ. It needs a child table that sorts before its parent with a foreign key between them, plus known row counts, a view, routines and a trigger. It should then check that the target matches the source in shape and that the logged total equals the real number of rows (5).